Several response parsers in ServerCommunication each carry their own copy of the same steps. Parse_WB3009, the update-package query, is one of them. Each copy loads the reply XML with the resolver turned off, finds business_rerurn, checks CODE, and then stores either the result or MSG. Any fix to that shared flow has to be made in every copy, and the copies can drift apart. Parse_WB3009 should run through the same shared path as the queue parser. Its result must stay the same: a list of update packages, or MSG on failure.

Parse_WB3009 currently implements IParse on its own. It loads the document with XmlResolver set to null and selects body/data/business_content/business_rerurn, returning false if that node is missing. It treats CODE "1" or "00000000" as success. On success it builds a List<UpdateInfo> with one entry per PKG_LIST, reading VERSION, PKG_PATH, PKG_NAME and FORCE, so no packages gives an empty list. On failure ParseResult gets MSG. Parse_CreatQue already does exactly this except for what it stores on success. Parse_VIPCode and Parse_updateTaxpayerId repeat the same steps with small changes.

I'm making Parse_CreatQue the base class. It keeps the ParseXml skeleton and exposes three hooks: ReadRoot for loading the XML, a virtual IsSuccess that defaults to "1" or "00000000", and a virtual ReadValue that defaults to the valueName element. Parse_WB3009 then only overrides ReadValue to return the list. Its success codes already match the default, so it needs no IsSuccess override. I considered a separate abstract base, but Parse_CreatQue already has the right shape, and extending it avoids another type. Parse_VIPCode overrides IsSuccess to accept only "1". Parse_updateTaxpayerId always succeeds and sets valueName to "CODE". Parse_WB2008's envelope is different, so it overrides ParseXml itself and uses only ReadRoot. Callers that expect ParseResult from these parsers should probably still be checked, even though its type and content stay the same.

The edge cases to keep are these: a missing business_rerurn returns false and leaves ParseResult unset, and a success reply with no PKG_LIST gives an empty list, not null. Tests should cover a reply with two PKG_LIST entries, checking each field lands in the right place. They should also cover a CODE of "00000000" with no packages, which should give an empty list and true. Finally, a failing CODE should return false with MSG in ParseResult, and a reply without business_rerurn should return false.